After hiring a hero through prayer, the success popup shows the wrong hero name. The award pop box also shows the wrong items. Both should show the item that the server actually granted, so that players see a correct reward name and icon.

In PrayerCellUIScript, the hire-success handler builds the hero label from the first entry of response.list. It looks up that entry's templateidx in ConfigMG.Ins.m_ItemTable and localizes the resulting NameKey. AwardPopBox does the same thing when it fills each AwardItemSlot through SetItemData. The item table is probably keyed by item id and not by template id, so using templateidx gives the wrong config or none at all. The fix is to key both lookups on itemidx. That is the field that matches the item table, and itemnum already comes from the same entry. Other places that read templateidx from these reward lists probably need the same switch, so I should search for them.

A test should check two things. First, a prayer hire with a known itemidx should show the localized name for that item with "*" and the count. Second, AwardPopBox slots should render the granted item ids. I also want to cover the case where templateidx and itemidx differ, because a test where they are equal would not catch this bug.